The Qitch decoders read each message's fields at hard-coded numeric byte offsets and return bare numeric type IDs. The derivative info decoder, for example, reads the root symbol at 4 and the expiration at 30, and reports type 12. These numbers are repeated across decoders and mean nothing without reference to the wire layout, so a layout change or typo is easy to miss. Offsets and type IDs should each be defined once, under meaningful names, and shared by every decoder.

Right now the derivative info decoder reads the locate code at the start of the buffer and then pulls RootSymbol, Exiration, Delivery, OpenInterest, ContractSize, CallPutIndicator and MinTickSize from literal offsets 4, 30, 38, 46, 54, 58 and 59 relative to offset. Type() returns a bare 12. The Trade, Quote, SymbolStatus and ImbalanceStatus decoders follow the same pattern, each with its own magic numbers. Offsets differ between message kinds, so nothing ties a number to the field it describes, and a mistake there only shows up as garbage values.

I'll put the layout in one place: a MarketDataDefinition holder with a nested definition per message, such as DerivativeInfoDef, carrying named *_OFFSET constants and a TYPEID. Every decoder then refers to those names. I'm doing this in all the decoders at once instead of adding local constants in each file, so the definition is shared and could later serve an encoder or validator too. The constant values must match the current literals exactly, so behaviour doesn't change. That includes the odd property name Exiration, which I leave alone; only its offset gets a name. The other decoders need the same treatment. A test should decode a known derivative info buffer and check every field, and it should assert that Type() still reports the same value.